In the opt-in editor, turning the Out switch on while both the Transactional and Marketing switches are on does not stick. Both flavors should clear and Out should stay on, but instead Out flips straight back off. Seeding from malformed status bits that carry Out plus a flavor should also end with Out winning, as the editor's comment promises.

When Out goes on, OnOutToggled clears TransSwitch and then MktgSwitch. Each assignment raises OnFlavorToggled. The comment claims that handler leaves Out alone, but it only checks whether either flavor is still on. When both flavors start on, clearing Trans fires the handler while Mktg is still on, so the handler sets OutSwitch.IsOn to false. With only one flavor on, the clear happens to work, which is probably why this went unnoticed.

I could reorder the two clears, but that only moves the problem, so I'd rather suppress the reaction outright. I'll add a private _clearingFlavors flag, set it around the two clears, and have OnFlavorToggled skip turning Out off while it is set. That keeps the handler's normal behaviour for user toggles.

SeedFromInputs has a related ordering problem. It sets Out first and then the flavors. If the toggle handlers fire during seeding, turning a flavor on would knock Out off, which contradicts "Out wins". Setting the flavors first and Out last means OnOutToggled clears them, and the existing fix-up after it still applies.

Tests should check three cases. With both flavors on, turning Out on leaves Out on and both flavors off. Turning a flavor on while Out is on still turns Out off. Seeding bits that include Out plus both flavors ends with only Out on.